Once the developer console's log view is full, new log lines stop appearing at the bottom. The oldest line's view is reused for the next message, but it stays where it was in the list, so the newest message can show up in the middle. The latest log line should always appear last, however many lines have been logged.

In the DevConsole code, a new log view is made active and then passed to Reinitialize with the message. When the view is full, the oldest entry is taken back for the next message, but its place among its siblings never changes. The layout orders children by sibling index, so the recycled entry keeps its old position, probably near the top, instead of moving under the others. The simplest fix is to call transform.SetAsLastSibling on the view right after activating it. That covers both fresh and recycled views. I would rather not rebuild the list or move every sibling, since only the reused entry is out of place, and moving it to the end keeps the rest in order.

In J13_DeveloperConsole I'll extend the test after the unknown-command check. It sends ChangeGameSpeed 3 through 52 via OnEndEdit, which is enough to fill the view and force recycling. Then it asserts that the last entry of Lines() is the DEBUG line for "changegamespeed with args: 52". I'll also update the class summary to state that once the view is full, a new line still shows last.